The class lookup in the Base area's data controller, which the class pickers use, breaks when the free-text filter or the sort touches categories, types or lecturers. Typing text into the filter, or sorting by Category, Type or Lecturer, fails because the query builds expressions the database cannot translate. Users should be able to filter classes by code, description, subject, lecturer name, or the readable category and type names, case-insensitively. Sorting by those columns should work too, since registration screens depend on this lookup.

Right now the non-key filter builds one dynamic string expression. It concatenates ClassCode, Description, Subject.Name, Category.ToEnumChar(), Type.ToEnumChar() and the three lecturer name parts, lowercases the result and checks Contains(@0). The sort map uses ToEnumChar() the same way for Category and Type. ToEnumChar is our own extension, so the query provider probably cannot translate it to SQL and the whole query fails. The Lecturer sort expression joins its parts with single-quoted ' ', and the dynamic LINQ parser probably reads that as a char rather than a string, so that sort likely fails as well.

I can't push ToEnumChar into the database, so I'll evaluate it in memory over the enum values. I take every Common.ClassCategory and Common.ClassType whose lowercased ToEnumChar() text contains the lowercased filter, materialise those as lists, and pass them as @1 and @2. Then I OR them in with @1.Contains(Category) and @2.Contains(Type). Contains on a list should become an IN clause. If no enum value matches, the list is empty and that branch is simply false. The text fields stay in the concatenated Contains check. The key search path (ClassID.ToString().Contains) doesn't change. For sorting I'll order by the raw Category and Type columns. The order then follows the enum's underlying values rather than the display text, which I accept in exchange for a query that runs. For the Lecturer sort I'll switch to double-quoted string literals.

Tests should check that sorting by Class_Code and by Lecturer (including reversed) returns ordered rows, that totalRecords matches, and that an uppercased lecturer first name filters case-insensitively. A filter that matches only a category description should also return classes.